The tab container in the global settings schema carries the test id suffix "tabs-root". That name is vague and could be confused with other tab containers. It should get a descriptive test id naming it as the settings tabs, so UI tests can target it clearly and reliably.

GetGlobalSettings builds a SchemaContainersWithTestId of type ContainerType.Tabs and gives it the test id TestIdPrefix plus "tabs-root". It then adds the Basic, Secret Management and later tabs into that container. The problem is only the identifier. "tabs-root" says where the container sits but not what it holds. Any other root-level tab container in the UI would compete for the same kind of name, which makes selectors in end-to-end tests unclear. Renaming the suffix to "settings-tabs" ties it to the global settings view. I keep TestIdPrefix so the id stays namespaced like the rest of the schema.

The tab contents, keys and labels stay as they are. The risk is in consumers of the old id. Test selectors or frontend code that look up "tabs-root" with this prefix need to be found and updated, probably in the UI test suite. A test should assert that the global settings schema emits a tabs container whose test id is the prefix followed by "settings-tabs".